Two bugs in the WebSocket RPC client need fixing. A request that times out leaves its result handler registered, so stale handlers pile up. When a new send stream is created, the wrong buffer gets pinned, so the RPC packet header may be written into a stream that was already discarded.

In the timeout path, the handler fails the waiting task with a TimeoutException but never unregisters itself from m_owner.m_resultHandlers. The entry stays until something else removes it, and a late reply can still find it. I want to remove it right after setting the exception. I remove only the exact key/value pair, going through the ICollection<KeyValuePair> interface, and not whatever currently sits under that MessageId. Message ids start over after a restart, so a new request could reuse the id and must not be dropped. The dictionary is null while stopped, so I access it with a null-conditional. A test should cover timeout removal and a restarted-id handler surviving.

Separately, after replacing rpcStream with a new SendStream, segments still refers to the old stream, and the comment even says so. So InitForRpcPacket writes into the discarded buffer. I refresh segments from rpcStream.GetSegments() before the fixed block so the first new segment is pinned. I'll fix the comment to match.